When a chart category is clicked to open the drill-down details page, the chart on that page loads its data without knowing which host page the chart belongs to. The drill-down chart can then fail to show the category's rows grouped by the next column. The details chart should show that breakdown.

On the details page, the code-behind builds a FusionCharts script. The script calls chart.setDataURL with the web service URL, method GetDrillDownChartXml, and the parameters webPartId, label, value, series and isGetDrillDownGrouping. The details page itself receives HostURL in its query string, but that value is never passed on. The service probably needs HostURL to locate the page that holds the web part's saved configuration, so the data request goes out without it. I will read Request["HostURL"] and append it as another format argument. The other option is to have the service guess the host page, but that would be fragile.

I am not handling a missing HostURL here. It simply becomes an empty value in the URL. The service side needs matching work: it should build the XML and not just break, and currentDatePos should be optional. A test should load DrillDownDetails.aspx with HostURL, extract the data URL, call it, and check the per-Title sets for North.